The hand-written Read and ReadUntagged methods across the serializable types test Bond reader capabilities by inconsistent names that differ from one file to the next. They should check Bond's actual capabilities, TAGGED, CLONEABLE and CAN_OMIT_FIELDS, the same way everywhere, so that these types read correctly.

Right now Read in FilterSetStatisticsWeightedMarkerStat sends readers without Protocol.TaggedProtocol to ReadUntagged. It then clones the reader only when Protocol.SuppressNoDataExceptions is reported, and ReadUntagged decides on field omission from Protocol.CanOmitFields. The clone check is the clearest mismatch. The comment right above it says the reader is cloned so the tagged read runs on its own instance, yet the flag it tests is about suppressing no-data exceptions and has nothing to do with cloning. The sibling types each use a different name at that spot (MultiStreamProtocol, Xml, SimpleProtocol and others), so this is probably a naming drift and not a deliberate choice. I'm renaming each check to Bond's own capability: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. The control flow, the partial-struct handling and the comments stay as they are.

These renames have to land in every affected type together, and the remaining unshown files still need a look for the same old names. A test should confirm two things. First, a tagged reader that reports CLONEABLE leaves the caller's reader where it was. Second, an untagged reader with CAN_OMIT_FIELDS leaves omitted fields at their Reset defaults.